MainWindow no longer compiles. Its partial class files declare the undo snapshot record twice, with different member shapes, so the build fails before anything can run. I want one consistent definition of the undo snapshot so the window builds and undo of queue, track-settings, effect-slot and group edits works again.

This file declares PlUndo as a private sealed record. It holds the queue, a Params list of per-track tuples named T, V, O, F, P, W, K and Pr, an Fx list of (Reg, Name, Color, Dur), and GroupKey, GroupBefore and GroupAdded. Another MainWindow partial declares a sealed partial record PlUndo with a different tuple naming, an Fx list of (File, In, Out, Q), and null defaults for the group fields. Two declarations of the same nested type with mismatched modifiers and members cannot coexist, so the compiler rejects both. Merging them into one record here would still force a choice between two incompatible Fx shapes.

So I am dropping this copy along with the one in the other partial. The snapshot type the undo code depends on then has to exist exactly once somewhere in the project. I still need to check every place that constructs PlUndo or reads its tuple members, such as .T versus .Track, so they match whichever shape survives. The same pass also cleans up other drift: the duplicate C field, ToastKind names and the Ui.T brush argument. A test should confirm the build succeeds. It should also check that undo after a playlist import restores the queue, each track's settings, the effect slots and a group's earlier membership, including when no group was touched.